The customer rules stop building now that address classifications share one enum type with the new member names. The old address's empty-list placeholder uses a value that no longer exists. It needs a valid, harmless value so the old address keeps its stored classifications.

When a customer's address is updated, the rules check whether the original address (`enderecoOriginal`) has an empty `Classificacoes` list. If it does, they add a placeholder value so the list is not empty. Otherwise sending it would wipe every stored classification and skip its fields. The placeholder is `TipoClassificacaoEndereco.Desconhecido`, which no longer exists. Other code now uses names like `Entrega`, `Comercial` and `Correspondencia`, so the enum has probably been consolidated. The `GalraRo.Comum.Integracoes` import is probably only there for the old enum, and I drop it.

I use `Outros` as the placeholder instead of a real type like `Residencial`. A real type would be persisted as if the user had chosen it. The null-conditionals stay, so a missing original address or a null list still adds nothing. I still need to check how `Outros` is handled downstream. The repository switch maps only the six concrete types, so `Outros` probably matches nothing there. A test should update a customer whose old address has no classifications and confirm its stored classifications and fields survive.